The device provider code still uses its own names for device states, tuner types and capabilities, and these no longer match the engine's definitions that device lists are now read from. The provider should use the engine's vocabulary, so that saved devices show as enabled, started or failed exactly as before, and states coming back from the engine are read correctly.

This file uses device states in three places. When it writes the saved device list, it keeps only devices whose state is StartFailed or StartOK. When it merges saved devices with what the back end reports, a reported state of NotStarted or ErrorFind becomes StartFailed, and anything else becomes StartOK. A saved device the back end does not report gets StartFailed for the UI and StartOK otherwise. The engine wrapper's GetList fills m_State by casting the engine's integer straight to EState. So EState has to be the engine's enum, with its names. I could keep a translation layer between two enums, but a direct cast only works if both share one set of values. Translating would just add a second place to keep in sync. So I rename the values in place: NotStarted becomes None, ErrorFind becomes ImpossibleForStart, StartFailed becomes EnabledButError, and StartOK becomes Started.

The meaning has to stay the same, so I still need to check that None and ImpossibleForStart really mean "not started" and "not found" in the engine's header. The same rename touches the Enabled property and the netclient constructor. It also touches the tuner-type names (DVB_C and the others) and the network cap, which probably should be ECaps.Network. Tests should pin down four things. A back-end device in None or ImpossibleForStart merges as EnabledButError, and any other state merges as Started. An unreported saved device gets EnabledButError when forUI is set and Started when it is not. Only those two states are written out. Setting Enabled to true or false round-trips.